The competition UI code still names its model and helpers after an internal block label, "R22": the competition snapshot type is CompetitionR22, the tournament detail exposes it as an R22 property, and the shared view and label helpers are R22Views and R22Labels. The label says nothing about what these types are for, and it reads like a temporary name. I want the competition model and its helpers to have descriptive, feature-based names across the tournament screens and sheets, including the host partner-pairing sheet. Behaviour must stay exactly the same.

The host partner-pairing sheet, CompHostPartnersSheet, keeps a reference to the competition snapshot as a CompetitionR22 and takes one in its constructor. To build its rows it calls R22Views.Row, which it uses for the fallback toggle row, the wrapping grid and each 32-high cell. It calls R22Labels.Name to show the first pick in the hint, each entry's display name and the partner chip. When a pairing call fails it calls R22Labels.Problem to turn the error key into text. The sheet is one of several consumers of these names. The competition screen, the player partner sheet and the view builder itself all refer to the same types.

The reason for the work is naming only. "R22" is a block label that leaked into type names. It tells a reader nothing, and it pins the competition model to a rollout stage rather than to what it is. I am renaming the snapshot type to CompetitionDetail, the view helper class to CompViews, and the label helper to CompLabels. I am also renaming the property on TournamentDetail from R22 to Competition. A pure rename keeps the risk low. No signatures change apart from the parameter and field types, and no logic moves.

I considered a softer route: add aliases or thin forwarding classes so that the old names keep compiling, and migrate the callers over time. With a static class like R22Views, that would mean a second class whose methods only forward, and two names for the same helper would linger. Because every caller is in this project, a single sweep is cleaner and the compiler catches anything missed. I am not renaming localisation keys such as "r22comp.partner.host_title". Those are data in the string tables, and changing them would mean editing every locale file for no user-visible gain. Comments that mention the rung or "R22.6" as rollout stages also stay as they are, because they describe history and are not identifiers.

In this sheet the edits are mechanical. I change the field type and the constructor parameter type, and replace R22Views.Row and the R22Labels Name and Problem calls with their CompViews and CompLabels forms. The pairing delegate, the Func taking two ids and a fallback flag, is unchanged. So are the layout numbers: W of 560, H of 340 and the two-cell grid width. Elsewhere, the competition screen's Show now reads d.Competition, and its Load check becomes Competition being null or not Known. The player partner sheet switches to CompViews.StateChip and CompLabels.Name with the viewer id. LeagueTable takes the new type, and the view builder calls CompLabels.Unit. The comments that say "R22 part" become "Competition part". Any other caller I have not checked still needs a look, and a project-wide search for CompetitionR22, R22Views, R22Labels and ".R22" should come back empty afterwards. If the detail type is deserialised from gateway JSON, I need to confirm that renaming the property does not change the field it maps to. It may need an explicit name attribute to keep reading the existing payload key.

Edge cases are few because nothing behavioural changes. The serialisation mapping is the one real risk. If the property name drives JSON binding, a silent rename would leave Competition null, and every detail would fall through to the legacy route.

For tests, I want the project to compile with no remaining references to the old names. A fetch of a known competition should still populate the Competition part and route to this screen rather than to the legacy one. The host sheet should still build its grid and show partner chips with the same names and arrows as before.